The battle tests stop too early and partly fake what they check. The game over is forced by setting the player's HP to zero during the enemy turn, so nothing shows that a real enemy can bring the team down. The continue test only checks that some stones were taken. No test plays a second stage after an autoplayed one, or shows the stone-shop offer when a continue cannot be paid. I want the tests to follow real play: a hard stage that wins on its own, exact continue prices, the shop path, and the clear records.

Today `LoseTheTurn` drags a chain that hits no enemy, then sits in `Engine.RunUntil` loops. Whenever the phase reaches NEXTPhase or EnemyAttack it calls `player.AddHP(-player.GetHP())`, so the game over comes from the test, not from the enemies. `AtZeroHpTheContinueRefillsItAndGivingUpRetires` runs in stage 1-1 with `StoneFree = 10`. It only checks that "Continue for" appears and that the stone count went down. After the second loss it taps No right away. That proves little about the continue dialog and nothing about the path where the player has too few stones.

To lose for real, I need a stage whose enemies out-hit the starting team. Hard 1-1 should be such a stage. It opens only once world 1 is cleared, so the test has to get there. I extend `NewUserInStage` with an area name and a list of stage numbers. It records those as cleared in `Me(host).Cleared["1:1"]`, each with the row {1,0,0,0}, as if earlier play had left them. Then it taps that area instead of the fixed "Area". I seed the records rather than autoplay 1-1 and 1-2, because that keeps the test short. Stage 1-3 is still autoplayed so the clear is real. Before moving on, the test checks that the result screen reads "Stage 1-3". Then it sets the stones to exactly 5 free and 0 paid, and the birth month too, which probably keeps a purchase-age prompt out of the way. It restarts, checks the home screen, and picks Rank2, expecting "Hard 1-1". With that in place, `LoseTheTurn` shrinks to dragging the non-hitting chain through `Run(host, "drag " + chain)` until the phase is PhaseGameOver, within its 20-turn limit. The `StagePlayerManager` local goes away.

The continue checks become exact. The dialog must read "Continue for 5 stones? You have 5.", and after Yes the stones are zero. The "continues" count on the server is 1, and HP equals max HP. On the second loss, Yes must lead to "Not enough stones. Go to the shop?". Yes there opens a shop listing "10 stones". CloseButton brings back "Continue for 5 stones? You have 0.", and then No leads to the give-up and retire path that was already tested. These strings are the contract I pin down. If the prices or wording change, the test should fail loudly.

The chain-drawing test after the stage clear gets a follow-on. After the result (tap the drop, then OK, Next, OK, using `QuestTests.TapShown`), it enters "Stage 2" and plays one turn. The output must contain "(enemy)", which shows that a drag still draws a chain hitting an enemy after an autoplayed battle. State left behind by autoplay could plausibly break input in the next stage, which is why I want this covered. The companion quest test does the same from a resumed quest and checks that the next quest starts fresh.

Two smaller additions. The wave test asserts that the coin counter "text point1: 0" is on the board. The fever test autoplays to its end and checks that `Cleared["1:1"][1]` is {1,1,1,0}. That means the stage is cleared, no continue was used, and the mission of no active skill is not granted, since the fever path leaves that flag at 0.

Edge cases to watch: `ToDictionary` needs System.Linq, which the file already uses for `Select`. The 20000-tick limit for autoplay has to be enough for stage 1-3. Restarting must land on the home screen and not resume the quest. And the cleared records must be written before "restart", so the client loads them at login.